The data access layer holds wrapper methods that nothing in the app appears to call any more. One is the sign-up password save in DataContext. Others are the personal information save and lookup by employee id and the feed post delete. The files also pile up using directives for model and enumeration namespaces they no longer touch. This dead surface makes the classes harder to read and keeps imports alive for no reason. The goal is to drop it while every live call path behaves exactly as it does now.

In DataContext, SaveSignUpPassword calls _serverAccess.SaveSignUpPassword. It returns the server reply only when the error code is DataFound. On any other code, or on an exception, it returns the default response from Tools.GetDefaultResponse and logs the exception through Tools.PostError. I don't plan to fix that lossy error mapping. The method looks unused, so the plan is to delete it outright. Before deleting, I search the solution for callers and check whether IDataContext declares it. If the interface does, the declaration has to go too, or DataContext stops compiling. Whether the server-access method it wraps is still needed elsewhere also needs a look before anyone touches it.

The companion files follow the same pattern. SavePersonalInformation, GetPersonalInformationByEmpUID and DeleteFeedPost are all self-contained wrappers, and each one needs the same caller search. Once they are gone, several usings become unneeded. In this file those are the Punch, MyTeam and Tmesheet enumerations, HelperClasses, MyTeamModel and its Timeoff namespace, CloseExpenseModel, WalkModel and FenteRio.Tools.Utilities. I'm cautious with the last one. Tools.GetDefaultResponse and Tools.PostError are still used by the remaining methods, so the compiler has to confirm that Tools still resolves without that directive. In another file, dropping a broad set of usings can make PostResponseObject ambiguous or unresolved. An alias pinned to the WebApiModel type settles which one is meant.

I'm choosing deletion rather than leaving the methods in place with an obsolete marker. Unused wrappers that quietly flatten error codes invite someone to reuse them by mistake. The main check is that the solution builds with no unresolved names. I also want the passthrough method that follows in DataContext, which returns the server reply unchanged, to keep returning exactly what it receives. Existing tests for the surviving methods should pass without edits.